In the font picker, a .ttf file sitting directly under the filesystem root doesn't come back as the right path in the textbox. Folders or files with names shorter than three characters also never get repopulated when selected. Both should work like any other entry.

When a node is selected, textBox1 is built as "\\" + getFullPath(nodeCurrent.Parent.FullPath) + nodeText. For a file whose parent is the root, getFullPath only ever sees the root's path, and the file name is glued on afterwards. That probably goes wrong because getFullPath is written to normalise a complete path, not a bare parent. I'll pass the joined Parent.FullPath + nodeText into getFullPath so it handles one whole path. A node with no Parent still throws and is caught, so the root itself leaves the textbox as it was. The same concatenation exists in the other dialogs (textBox1 and textBox2 there) and needs the same fix.

The extension check uses Remove(0, Text.Length - 3). For names under three characters that count is negative, so it throws, and the catch skips repopulating the node. EndsWith("ttf") gives the same answer for longer names and doesn't throw, and the mp3 and exe checks elsewhere get the same treatment. A test should select a real .ttf under the root, press OK, and expect "\\/" plus the name.